The tokenizer's private constant holding the "$$" markup prefix is misspelled "dollerDoller". The typo makes the markup-scanning code harder to read and search, and it looks careless. It should be renamed to the correct spelling everywhere it is used, with no change to how markup is tokenized.

The class keeps a private const string named dollerDoller with the value "$$". The tokenizer checks it in three places. First, when deciding whether the remaining input starts a named markup. Then, inside the loop that finds the end of the markup name, where a following "$$" is one of the stop conditions along with end of input, a line break or a space. Last, in a later scan that breaks when the next "$$" appears. The only problem is the misspelled identifier. The value and logic are fine.

Because the constant is private, renaming it to dollarDollar affects only this file. I update the declaration and all three StartsWith call sites together so nothing refers to the old name. A plain rename keeps the const in place and changes no value or condition. Behaviour stays identical, so the existing tokenizer tests should still pass unchanged. A test feeding input like "$$b text" and checking the markup name and the "$$" stop conditions would confirm nothing shifted.